After Tapjoy initialises, the player's earned Tapjoy points are fetched but never credited as free coins. Also, the featured-app availability check can show its "no connection" message before that message object is set. The points should reach the player, and the message should appear reliably.

Right now Init_TapJoy calls TapjoyAndroid.init, waits one second, then calls TapjoyAndroid.getTapPoints() and throws the result away. Points the player has earned never turn into coins. The script already has Add_Free_Coins_To_Player, so I'll pass the getTapPoints result straight into it instead of adding another crediting path. One thing still needs a look: whether getTapPoints returns the current balance synchronously or only triggers a callback. If it only triggers a callback, crediting its return value would be wrong or would credit twice alongside any existing callback handler.

isFeaturedAppAvailable sets OBJ_T_CONNECTION.active when internetReachability is NotReachable. Nothing in this coroutine assigns OBJ_T_CONNECTION or TEXT_CONNECTION first, so they may be unset. I'll point them at State.IAP_script.OBJ_T_COMMUNICATING and TEXT_COMMUNICATING at the start of the coroutine. The IAP script's Start is also gaining a Connection_Message() call, which probably prepares those objects. A test should check that the points are credited after init, and that with no network the connection object is non-null and becomes active.